When a selected column contains a TRUE/FALSE value or an error such as #N/A, the input check lets it through as if it were a number. The later cast to double then fails. Such cells should get the same "Non-Numeric Data" message that text cells get. Running with a non-range selection should also fail gracefully.

Right now the loop over the selection's first column treats a null Value2 as missing. It flags ErrorText only when Value2 is a string. A boolean comes back from Value2 as bool and an error cell as an Int32 code, so both pass the check and reach the (double) cast in this same loop, and that cast throws. Listing bool and Int32 as extra cases would be fragile. Checking "not a double" instead matches exactly what the cast needs, since anything numeric comes back as double. There is a second problem: Selection is read with "as Range", which gives null when something like a chart or shape is selected. The guard only tests ActiveSheet, so I'll also require InputRange to be non-null before indexing it.

The other button handlers use the same string check, so they get the same change. Tests should show that a TRUE cell and a #N/A cell each produce "Non-Numeric Data" and add no sheet. They should also confirm that a zero cell still passes the numeric check.